Several admin pages and handlers are hard to read. They use vague or misleading local names, such as a menu list called `opList`, along with redundant casts of `AppContext` to `HandlerContext` and leftover temporaries. This is a cleanup pass: the code should read clearly and behave exactly as it does now.

In the operation-log page, `Page_Load` casts `AppContext` to `HandlerContext` just to read `ClientIP`. The same cast appears in the GwMoRoute page for `GetString("spid")`. I believe `AppContext` on `PageBase<SysUser>` already exposes those members, probably because of another part of this cleanup. In that case the cast is noise, but I should confirm it compiles without the cast rather than assume it. `MenuOptions` loads `SysMenu` items into a variable named `opList`, which suggests operators, not menus. Renaming it to `menuList` matches what `LoadSysMenuList(0,1)` returns.

I am keeping this to a pure rename and simplification. The option HTML, the empty-list text and the `CheckRight("404", ...)` call all stay the same. Related files get the same treatment: `strMenuName` becomes `GetMenuName`, `readerdt` becomes `reader`, dead counters and temporaries go away, and DAO variables get clearer names. All callers of the renamed handler methods must be updated. A useful check is that the rendered menu options and the captured IP come out the same as before.